The test helper that runs window-creating tests on a single shared thread does its own signalling and exception forwarding by hand. That plumbing is more code than the job needs and easy to get subtly wrong. I want it simpler, with the same behaviour: the caller blocks until the test finishes, any failure is rethrown with its original type and stack, and the shared thread keeps serving later tests.

Right now `OnWindowThread` wraps the test in a lambda and posts it to a `BlockingCollection<Action>`. The lambda catches any exception into a captured variable and sets a `ManualResetEventSlim`. The caller waits on that event and rethrows through `ExceptionDispatchInfo` to keep the stack. The consumer thread from `StartWindowThread` simply calls each action. This hand-builds what a cold task already gives: something you queue, run on a chosen thread, and wait on for its result or fault.

So I queue an unstarted `Task` built from the test, and the window thread calls `RunSynchronously` on each one. The caller blocks with `GetAwaiter().GetResult()`, which waits and rethrows the original exception, not an `AggregateException`, with its stack kept. That replaces the event, the error variable and the dispatch call. `RunSynchronously` records a thrown exception as a fault on the task instead of throwing it, so a failing test still cannot kill the background consumer loop, which held before only because the lambda caught everything. Only the queue's element type, the field's type and the return type of `StartWindowThread` change with it. A test should pin down three things: the test body runs on the shared thread, not the caller's; an exception from the body reaches the caller with its original type; and a later call still runs after an earlier one has failed.